The linked-text font scaling code is hard to read. It uses cryptic local names like `lowestsy`, `lowestsx` and `retsx`, and they hint at x/y axes that have nothing to do with what the values are. Rename them so the smallest-shared-font-size logic reads clearly. Behaviour must stay exactly the same.

Today, when `LinkedTextMeshes` is non-empty, the sync routine calls `GetLinkedTextScale` and writes the result into this text's `fontSize` and into every linked mesh's `fontSize`. `GetLinkedTextScale` starts from this text's own `GetTextScale()`. It walks the linked meshes, keeps the smaller value whenever `lowestsx > retsx`, and marks each linked mesh `Controlled = true`. The names `lowestsy`, `lowestsx` and `retsx` suggest axis-specific values, but each is just one font scale. I'll rename them to `lowestScale`, and `linkedScale` for the per-link value. Having `lowestScale` as a local in both methods is fine because they are separate scopes.

I'm deliberately not restructuring anything. I'm not switching to a LINQ min and not folding the `Controlled` assignment elsewhere. The strict comparison, the order of side effects, and the empty-list early skip all stay as they are. The existing behaviour the comments describe should still hold: scales of 12, 9 and 15 give 9 everywhere. Any test would pin that, plus `Controlled` being set on every link. Similar cleanup of throwaway locals is probably worth doing in neighbouring files too.